The platform group that appears on stage 5 does not behave as intended. Only its leader should launch, and it should launch without firing a laser. The other members should stay parked and then leave the formation shortly after the leader moves off. Today the group does not match this, which makes the stage play differently from the reference behaviour.

The platform formation uses template 0x3600 and occupies slots 43 to 46. The leader sits in slot 43. When the intro finishes, the leader's launch timer should be armed and the followers' timers should stay at -1, so only slot 43 ever starts an attack. The leader's attack should be the plain launch path, not the laser variant. The followers should not attack at all. Once the leader has left the template, they should be cleared out. I will probably need to look at how the stage 5 wave setup hands out timers and chooses the attack type for this template, and at where followers check on their leader. That check decides when they remove themselves, rather than sitting in formation forever or launching on their own.

The test should start a few frames before row 0x3600 so that it reaches the end of the intro. It should then check that IntroFrames is 0, that timer[43] is armed, and that timers 44 to 46 are -1. Next it waits up to 800 frames for slot 43's TemplateId to change away from 0x3600. Finally it asserts that every 0x3600 entry is gone within 5 more frames. That pins down the followers leaving promptly, not eventually.